When a person is loaded through Entity Framework as a lazy-loading proxy, the printed registration statements and related view-model logic treat a physical person as juridical. The wrong template gets picked, and the cast can yield null. Person-type checks should recognise the real entity type even when the object is a proxy.

The printing code compares item.Person.GetType() against typeof(PhysicalPerson) with exact equality. This covers the statement template choice near the top and the field filling further down. When EF hands back a dynamic proxy, GetType() returns the generated subclass, not PhysicalPerson. So a real physical person falls into the juridical branch. There, casting it to JuridicalPerson with "as" gives null, and jurPerson.FullAddress would throw. The cleanest fix is to pass the runtime type through ObjectContext.GetObjectType, which unwraps proxies to the underlying entity type.

Switching to "is" looks tempting, but the comments stress exact-type semantics, and "is" would also match real subclasses. GetObjectType keeps the exact match and only removes the proxy layer. Both checks in this file have to change together so the loaded template and the filled fields stay consistent. The same pattern in the other printers, the JuridicalPerson checks, and the view model needs the same fix. A test should print with a proxied PhysicalPerson and assert that the physical template and fields are used.